The camera class carries several redundant casts that the compiler or analyzers flag as unnecessary. The graph builder passed to SetFiltergraph is cast to IGraphBuilder. The ruler width is cast to float before adding one. The result of DsFindPin.ByDirection is cast to IPin with "as". The device is cast to object before it is handed to the property frame. These casts add noise and warnings without changing meaning. The wanted outcome is cleaner code with the same runtime behaviour and no warnings for these spots.

Each spot converts a value to a type it probably already has or converts to implicitly. SetFiltergraph receives _GraphBuilder with an explicit IGraphBuilder cast, so the field is likely already typed as, or implicitly convertible to, that interface. The three ruler-drawing branches assign (float)_RulerWidth + 1 to width, which looks like a float, so an int or float field widens on its own. DsFindPin.ByDirection already returns an IPin, which makes the "as IPin" a no-op apart from the warning. Assigning dev to an object local needs no cast, because every reference converts implicitly to object.

My plan is to drop the casts and keep the expressions otherwise unchanged. The risky case is the ruler width. If _RulerWidth is an int and width is a float, then removing the cast changes where the addition happens: it becomes integer addition followed by widening instead of float addition. For any plausible ruler width the result is the same, but I should check the field's declared type before relying on that. In the same way, if _GraphBuilder is declared as some other interface, the cast would be needed. I will confirm its declaration, and the compiler will catch it if I am wrong. The oDevice local has to stay, because it is passed by ref to OleCreatePropertyFrame. Only its initializer changes.

There is no behavioural change to test beyond a clean build without these warnings. A quick smoke run that draws the ruler and opens the property page would confirm nothing regressed.